In the raw filter conversion for articles, the branch that builds a boolean criterion uses a local variable misspelled as "boolCritrion". The spelling should be corrected to "boolCriterion" so the code reads cleanly and is easier to search. Behaviour must not change.

When the criterion is a BooleanFilterCriterionArticle, the method creates a new instance, sets its By, and uses System.Enum.TryParse to parse this.Condition into a BooleanFilterMethod. If parsing fails it returns null. Otherwise it sets Condition and returns the object. The problem is only the local name "boolCritrion", which drops the "e" after the "t". That makes it awkward to grep for "criterion", and it doesn't match the type name it holds.

The name is local to this branch, so renaming every use inside it is all that is needed. No other code can refer to it, and nothing outside this method has to change. I'm keeping everything else as it is: the TryParse call, the null return on failure, and the capitalised locals Method and By. Neither the parse nor the returned object is affected, so no new test is needed. Any existing tests of boolean filter conversion should still pass unchanged.